The board code for both the local and online Ludo games exposes a public static method whose name is misspelled, getWinningLocaton. Every caller has to repeat the typo: the goti movement code, MultiplayerGoti, and both test suites. It looks careless and is easy to mistype when writing new code against it. The method should be spelled getWinningLocation in both LudoGame and MultiplayerLudoGame, and all callers and tests should use the correct name. Behaviour must not change. While in the online board class, a few unclear local names should also read better.

MultiplayerLudoGame.getWinningLocaton(color) switches on the colour and returns the entry square of that colour's home path. LudoGame has a method with the same misspelled name for the local game. Callers use them when a goti moves onto its winning track: MultiplayerGoti in two places and Goti in one. The tests use them too. LocalGameTests checks that the board positions are unique, and the Square helper in OnlineGameTests walks a colour's path past 50 steps. Since these are public statics, renaming them is a coordinated edit. Every one of these call sites has to change together or the build breaks. I should also search the rest of the project, scenes and any reflection or string lookups, for other uses of the old spelling. I would rather rename outright than keep an old-name forwarding alias, since there's no external consumer to protect.

In the same class a few names are opaque. getNextLocation and getNextWinningLocation use a local `l`, which reads like the digit 1 next to `+ 1`. I'll call it `index`. The wrap-around logic `(index + 1) % Count` stays exactly as it is, including the case where IndexOf returns -1, which still yields element 0. I'm not changing that here. In InitializeBoard, `colors1` holds the colour order used to fill _startOffsets, so `colorStarts` says what it is for. The string overload of CreatePlaceholder assigns Instantiate's result to a capitalised local `Clone` and then returns it. Returning the call directly reads more cleanly.

None of this should alter behaviour, so the existing tests are the check. They should compile against the new name and still pass. The online Square helper exercises getStartLocation, getWinningLocation and both "next" methods across the wrap. The local uniqueness test covers the winning location for every colour.